When loading dependencies in the basic data management view fails, the exception escapes the async lambda that runs on the main dispatcher and goes unobserved or crashes the client. Failures should be caught and logged so they are visible and the UI stays stable.

The dependency load runs an async lambda through _platformManager.MainDispatcher.Invoke so the view changes on the UI thread. Inside it, rows are loaded unless IsAssignFeature is set, then DataUpdated is raised and change notifications go out for Dependencies and IsSelectAll. Nothing in that body is guarded. Because the delegate is async, a fault after the first await probably surfaces on the dispatcher as an unhandled exception rather than back to the caller. That either takes the app down or silently loses the error.

I'll wrap the whole lambda body in a try/catch and log any Exception with Logger.WriteLineError, including the exception text. Catching inside the lambda is the only place that reliably sees faults from the awaited work. Wrapping the outer Invoke call wouldn't see them. One edge case: on failure, DataUpdated and the property notifications are skipped, so the view keeps whatever state it had. A test should make the loader throw and check that the error is logged and nothing propagates.